With more than four characters, the main-menu character list cannot be scrolled by touch the way a player expects. A drag that starts in the gap between slots is not picked up, and slots that get reused while scrolling do not always sit on the line of their own index. Dragging should scroll the list smoothly, each slot should show at its index's place, and dragging back should restore the original layout.

The recycling list's `customizeScrollItem` currently only sets the data index and lets the item refresh itself. Placing the item is left to the grid relayout. When an item is reused for a new index during a scroll, nothing ties its local position to that index, so it can show the right text in the wrong place. My fix is to set `localPosition` directly from the index: `itemId / GridCount * itemStride` along the scroll axis, with the other axis held at the item origin. I prefer this to relying on the grid relayout, because the position then follows from the data rather than from the order of reuse.

Separately, the slots area's `BoxCollider` needs a real centre and size behind the slots, so a drag that begins between slots still reaches `tk2dUIScrollableArea`. The test creates seven characters plus the empty slot, with four visible, so `Slot6` does not exist at first. After an upward drag, slot 6 should read "Elf Archer Lv.1" at y −2.4, slot 7 should read "Empty", and the room should stay closed, since a drag is probably not a tap. Dragging back should put slots 0–5 at −0.8·i. I also want the scene dump to print list items top to bottom, with their heights.